Sending the fireplace status report reports success even when it fails. If the email app cannot open, or the launch falls back and fails, the method still returns 0 and the user sees no error. Users need the error alert when the report could not be handed to a mail app, so failures are not silently lost.

SendFireplaceStatusReportToEmailApp is synchronous, and it calls Email.ComposeAsync and Launcher.OpenAsync without awaiting them. The try/catch blocks around those calls therefore only catch exceptions thrown before the task is returned. Any failure inside the returned task is unobserved, and the method still returns 0. The existing comments already admit this. The fix is to make the method async, returning Task<int>, and to await both calls. A faulted compose or launch then lands in its catch and yields -1. I am not wrapping the calls in ContinueWith or blocking on .Result/.Wait(). Blocking on the UI thread risks deadlock, and continuations would add complexity for no gain. After the change, 0 only means the mail app was shown, not that a mail was sent, and I'm updating the comments to say that.

Because the signature changes, every caller has to await it. The view that checks for a result below 0 before calling DisplayAlert is already in an async context, so it becomes await … < 0. Other callers probably need the same check. A test should confirm that a throwing ComposeAsync or OpenAsync makes the method return -1, and that a normal completion returns 0.